On Mono, the firmware update window's version list does not list the available releases. It shows the data source itself rather than one entry per Firmware row. Picking a release is therefore impossible there, and the update's text boxes (upload data, data1 to data3, default key) cannot follow a choice. The list should show each release_version from the Firmware rows on both .NET and Mono. Selecting one should move the text boxes to that release's values, so the user can pick which firmware gets installed.

Right now the adapter maps "Table" to "Firmware" and fills the DataSet. listBox1's DataSource is dset.DefaultViewManager and its DisplayMember is "Firmware.release_version". The five text boxes bind to the same view manager through "Firmware.column" paths. .NET resolves those dotted paths through the DataViewManager into the Firmware table. Mono's ListBox does not follow that path, so the list shows the view manager rather than the rows. The current test works around this by setting the BindingContext position on "Firmware" directly and calling the SelectedIndexChanged handler by hand.

I'll bind the list and every text box to dset.Tables["Firmware"] itself, with plain column names: release_version, esc_name, data1, data2, data3 and default_key. Another option is to keep the view manager and set a DataMember. But binding straight to the table removes the path resolution that Mono gets wrong. The table mapping stays, because the table is still looked up by the name "Firmware". The shared source matters because the controls share one binding context. The list and the text boxes must all use the same table object so they share one currency manager. Otherwise selecting a release would stop moving the text boxes. I'll also reword the comment on the mapping, since it no longer feeds dotted paths. dviewmanager is still assigned from dset.DefaultViewManager, so any other code that reads it still needs a look.

The test should check that the list's items read "V260", "V254". It should set SelectedIndex to 1 and see default key "1" and data1 starting with the expected hex. Then it should pick index 0 and run the update. The controller should then report 260, and a reopened window should find it current.